The SignalReader WPF control no longer builds against the current signal-processing backend. The reader core it wraps, and the helper it uses to raise events, have been renamed, and their members were renamed with them. The sibling controls (AudioInput, AudioOutput, SignalGenerator) are being moved over at the same time. SignalReader needs the same treatment so the library compiles again. Its public surface and behaviour must not change: the file filter, deployment key, channel count, start/stop handling, looping, output interval, thread invoking and all raised events should work exactly as they do now.

Today SignalReader holds a SignalReaderCore in m_Core. It builds the core in its constructor and subscribes to DataGenerated, EndOfFile, MarkerRead and the start/stop events. The dependency-property change callbacks push their values into core properties: ThreadType, ActualOutputInterval, IsLooping, FileName and ThreadInvoking. IsReaderEnabled either calls StartCommand or sets StopCommand. Outgoing events go through Helpers.Invoke, which takes the core's ThreadInvoking flag. The static FileFilterString and SetDeploymentKey calls forward to the core type, and the Channels getter reads m_Core.Channels.

The backend now exposes the reader as SignalReaderM. Its members are fields and methods with different names: m_threadType, m_uiOutputInterval, m_bIsLooping, m_strFileName, m_bThreadInvoking, m_bShouldReaderStop, StartMe and ChannelCount. The event helper is now StaticTools.FireEvent. None of the old names resolve any more, so the control does not compile. The other wrappers show the same pattern. AudioInput now uses AudioInputM with StaticTools.FireEvent and m_bThreadInvoking, and SignalGenerator now uses SignalGeneratorM with readable event names. So this is one coordinated rename, and SignalReader just has to follow it.

I'll map each old member to its new counterpart one for one and keep the logic around it as it is. I could add a thin adapter in the control that restores the old property names, but that would be one more layer for a single caller, and it would make SignalReader look different from its siblings. Matching the direct style the other wrappers use keeps the four controls consistent.

Some things are easy to get wrong. Once ThreadInvoking, ThreadType and the output interval become plain fields, nothing should change from the control's side, because the callbacks only assign a value. The constructor comment says WPF does not fire change callbacks for default values, so the core keeps its own defaults, for example the 10 ms OutputInterval. I need to check that SignalReaderM still starts with those defaults, and I'm not sure of that yet. Stopping must still be a request: the false or null path only sets m_bShouldReaderStop, and RaiseStoppedEvent resets IsReaderEnabled through the dispatcher. The comments rely on that to avoid a second start or stop, so the order stays the same. In RaiseSomethingGeneratedEvent, the blanking condition and the zero-filled arrays move over member for member and nothing else. I also need to reread the comment inside that block. It talks about a channel-count editor and a bits-per-sample flag, and it may no longer match the member names it sits next to.

Other work follows from this. Helpers and SignalReaderCore probably have no other users once every wrapper is converted, but I'll search the project before assuming that. The public ChannelCount-style getter on the control keeps its own name, so callers are unaffected. The XML docs and SetDeploymentKey keep their signatures.

Tests should check that the control builds and that the observable behaviour is unchanged. FileFilterString should return the backend's filter, and the OpenFileDialog should use it. Setting IsReaderEnabled to true should start the core. Setting it to false should only request a stop, and Stopped should then fire once. OutputInterval, IsLooping, FileName and ThreadInvoking should reach the core. DataGenerated, MarkerRead, EndOfFile, Started and Stopped should all reach subscribers on the expected thread when ThreadInvoking is on and when it is off.